The monitoring window reads too few registers from the device, so the newer status and parameter values, probably the analog setpoint and its related setting, never appear. Both tables should show these extra values at startup, and the startup test should check them.

The startup test in Avvio checks status rows up to stato(15), which expects "ON". In DataGridViewX1 it checks rows 1 and 2. It also checks one value each in DataGridViewX3 and DataGridViewX4. The status read is growing from 32 to 34 registers and the parameter read from 20 to 22. The receive buffers are also sized to exactly BytesToRead instead of one byte more. Because of this, status row 16 and parameter row 10 should now hold real device values. I think the existing startup test is the right place to check them, not a new test. It already runs the full Form1 load path with the simulated device, now triggered on Shown instead of Load, so two more assertions cover the wider reads without another connect cycle.

The test should check that stato(16).Cells(2).Value is 50.0. It should also check that DataGridViewX1.Rows(10).Cells(2).Value is 1. Both probably depend on the simulated device supplying those values at the new addresses, which I still need to confirm. The 73-byte status reply leaves an odd CRC byte after the 34 words, so I should make sure the word conversion does not shift the row values. A separate test covers the analog setpoint mode labels, so this test only pins the table contents.